The cross-check between form A105120 and form A105000 reports wrong results. The rule says A105120 row 30 columns 1 and 2 must equal A105000 row 38 columns 1 and 2, but the check compares against a different row of A105000. Consistent returns get flagged and real mismatches can slip through. The check should compare against the row the rule names.

In this validation routine, r030 is the A105120 control and r016 (UserControl061015016) is A105000. Both checks compare r030.GetSpreadValue(30, col) with r016.GetSpreadValue(36, col) for columns 1 and 2. Each side is converted to a string, then to a decimal, then rounded. The comment above each check and the message added to list both say "A105000第38行", so the code reads row 36 while the rule refers to row 38. That mismatch is the whole bug: the error text is right and the row index is wrong.

The fix is to read row 38 of r016 in both column checks and leave the rest of each condition, the rounding and the message alone. I'll assume GetSpreadValue uses the same row numbering as the form, as it does for r030's row 30. It's probably worth a look at nearby checks that read r016, in case they have a similar off-by-two row. A test should set A105000 row 38 equal to A105120 row 30 in each column and confirm no message is added. It should also confirm that a difference in row 38 does add the message, while a value placed only in row 36 has no effect.